The custom field for a route's overall distance, and the one for fuel burnt, show raw stored numbers, ignoring the user's chosen units. A user who set miles or gallons sees kilometres or litres with no label saying so. Both values should display in the user's preferred units, like other converted fields.

When the overall-distance kind is built, the code writes from.Distance.ToString(item.Format) directly, and a comment even says the value is written as stored without passing through the units converter. The fuel-burnt branch does the same with from.FuelBurnt.Value once HasValue is true. So these two fields skip the unit conversion that the class's _units object provides, and their values do not match the user's unit settings. The fix is to pass each raw value through _units.ConvertValue(type, ...) before formatting with item.Format. Keying on the field type lets the converter pick the right unit family. Converting upstream in the data would affect every other consumer, so I keep it here at display time.

The null checks stay as they are. When from is null, or FuelBurnt has no value, Value is still not set. The stale comment has to be rewritten too. I still need to check that ConvertValue knows these type names and does not throw on them. Tests should assert that the distance and fuel values come out converted under non-metric settings and stay unchanged under metric ones.